For the Zendalix IntelliDrive decoder, two output-assignment configuration variables behave wrongly. One is the Blink Generator Extended assignment. The other is the dynamic smoke generator assignment at CV 130, which AUX1–AUX7 share. Today these CVs are registered with effect-specific types (BLINK_GENERATOR_EXTENDED1 and STEAM). The stored values therefore do not line up with the whole byte the decoder actually uses. For CV 130, the low three bits pick the output. Both CVs should be read and written as plain whole-byte values so the editor matches the decoder.

Both CVs are created through the wrapped decoder's GetConfigurationVariable on the ZendalixIntelliDrive. Each call passes index 0, subindex 0, the CV number, a type enum, a description and a default of 0. The blink generator extended variable uses cvNummer with BLINK_GENERATOR_EXTENDED1. As the existing comment says, that type is the same for every output and the number picks the output. The smoke variable for AUX1–AUX7 uses a fixed 130 with STEAM, so all those outputs share one object. The trouble is the type. An effect-specific type probably carries its own interpretation of the byte, such as a bit field or a mapped value. That does not fit how the decoder stores these CVs. At 130, one full byte holds the selection, and its low three bits name the output.

The simplest fix is to register both with eConfigurationVariableType.Byte8, the general whole-byte type. I could instead adjust how STEAM or BLINK_GENERATOR_EXTENDED1 are interpreted, but those types are probably used elsewhere. Changing them there could break other outputs or decoders. Keeping number, index, description and default unchanged keeps lookup identity stable. CV 130 is still shared across AUX1–AUX7, so a change made through one output still shows up in all of them. I'll also reword the comment so it says the byte is whole and the low bits pick the output, rather than citing STEAM.

One thing I still need to check is whether any UI code casts these variables or reads them assuming the old types. A test should confirm that each of AUX1–AUX7 gets the same Byte8 object at CV 130. It should also confirm that writing a value such as 5 round-trips unchanged. Finally, it should check that the blink generator extended CV is Byte8 at its cvNummer.